Each test session should start the plug-in's static state fresh, the way a new game process does. Today it doesn't: the theme, the axis step presets, the camera override flag and the rider picker list carry over from earlier sessions. Tests work around this by resetting fields by hand, wrapping bodies in try/finally, or pressing refresh in the picker. That is fragile. It makes results depend on test order, and every new static setting risks leaking between tests. Tests should be able to open a session and rely on defaults.

Right now `Open` in the settings tests sets `SQOLThemeManager.currentTheme`, `SQOLStepPresetManager.config` and `Main.isCameraOverrideEnabled` back to defaults before building a `Session`. Its comment explains why: the session resets static fields but does not re-run their initialisers. The same gap shows up elsewhere. The prop-transform tests restore `SQOLStepPresetManager.config` in a `finally`. The unit-mode `Pick` helper has to click "🔄" because the picker list may still hold an earlier session's units.

These are symptoms of one cause, so the fix belongs in the session's reset of the plug-in's statics. I will probably re-run the type initialisers, but the session code needs a look to confirm that is workable. Adding more hand resets in individual tests would only move the problem and would miss the next static someone adds. Once the session starts clean, I can strip the workarounds: the manual resets and their comment in `Open`, the try/finally blocks, and the refresh click in `Pick`.

In the theme test, I will drop the second session that checked the 0.85 default background after unsaved edits. That was really a check on the harness's restart behaviour. The remaining assertion, that no `theme_config.json` exists before SAVE THEME, still covers the plug-in's side, so I will reword its comment. In the unit-mode step test, a single +0.25 click asserting `activeUnitPos.x` is 0.25 and the field reads "0.25" is a tighter check that a fresh session starts the position at zero. Two clicks reaching 0.5 would be a weaker check. Tests should pass in any order without cleanup code.